In the workshop manager's dimensioning-settings flow, the list that holds the stored dimension configurations is named `tempConfigs`, and the loop that copies them uses `tempConfig`. Both names suggest throwaway or temporary data. In fact they are the persisted configurations from `_configurationInstance.DimensionConfigurations`. The separate copies are the ones that are temporary. This makes the cancel-versus-replace logic easy to misread. I want both locals renamed so they say what they hold, with no change in behaviour.

The method reads `_configurationInstance?.DimensionConfigurations` into a local called `tempConfigs`. It uses that local in two places. First, when an item is selected, it looks up the index of the selected item's dimensioning template by GUID. Second, it decides which branch opens the window. The comment in that branch says the window edits copies, so cancelling leaves the stored configurations untouched and the originals are replaced only on a true result. The name `tempConfigs` suggests the opposite: that these are the copies. `CopyDimensioningConfigs` adds to the confusion, because its loop variable is `tempConfig` while it iterates the real stored list and calls `GetCopy()` on each entry.

I'm renaming the local to `dimensionConfigs` and the loop variable to `dimensionConfig`. That matches the property they come from. I considered a name like `storedConfigs`, but following the source property keeps the naming consistent with `DimensionConfigurations`, and the null-check and count condition read naturally with it. I'm not touching the null-conditional access or the `Count > 0` checks. The `FindIndex` predicate and the copy loop also stay as they are.

This is a pure rename of local identifiers, so nothing outside these methods needs updating, and callers are unaffected. Because behaviour shouldn't change, no new test is needed. Any existing coverage of the dimensioning flow should still pass, including cancel leaving the originals intact and a true result replacing them. A build is the main check that no stray reference to the old names remains.